The end-of-day run for a shop's own PC has no test. This is a PC-type device that has no master scale (its Balanza is built with -1) and whose database connection lives in the shop's dat_tienda row, not in a dat_balanza row. Only the scale-PC case is covered today. I want a test showing three things: the tickets in that PC's database reach the shop's main database, the run reports the device as correct, and the day close is stored for the shop with -1 as the scale. Without it, a regression in this path could go unnoticed.

The test class already has a helper, ConBalanzaPC, for PC-type scales. It creates a separate schema named after Entorno.Esquema with a "_pc" suffix and copies the sales tables into it with CREATE TABLE ... LIKE. It then inserts a dat_balanza row for balanza 4 that points at that schema, runs the test body with the PC connection string, and finally deletes the balanza row and drops the schema. This covers a PC that is registered as a scale. It cannot describe a shop's PC, whose connection data (Dir_IP, Dir_IP_Publica, Port, BaseDatos, UserDB, PasswDB, TipoBase) sits in dat_tienda.

I would rather extend the helper than write a second one. The schema setup and teardown are identical in both cases, and only the place where the connection is registered differs. I'll add an optional tienda parameter that defaults to false, so every existing caller keeps its current behaviour. When it is true, the helper updates the dat_tienda row for IdTienda 1 with the same parameters, instead of inserting into dat_balanza. The parameter order @p0 to @p5 stays the same, so the argument list can be shared. Teardown has to undo both variants in every case. It deletes balanza 4 as before, and it also sets those dat_tienda columns back to NULL for shop 1. Otherwise the shop connection would leak into later tests. The reset is harmless when tienda was false, because the columns were NULL to begin with. I'm assuming that is the fixture's baseline, and that still needs a check.

The PC schema also needs more tables. Along with the ticket, delivery-note and invoice tables, I'll copy dat_ticket_max_num_ticket and sys_com_ordenes. The end-of-day run probably reads or writes these on the device's database. Without them the shop case would fail on a missing table rather than on real behaviour. I still need to confirm exactly which code touches them. Adding them to the shared list also affects the scale-PC tests, but only by creating extra empty tables, which should not change their outcome.

The new test, FinDia_PCDeTienda_VentasYCierreDeLaTienda, uses the helper with tienda set to true. It writes a ticket into the PC database with TicketPC(cadenaPC, 6, 206). It then calls Comunicador.FinDia with a single Balanza(1, 1, -1) whose TipoBalanza is PC, and captures the ResultFinDia from FinDiaFinalizado.

It asserts three things. ListaBalanzasCorrectos has exactly one entry. dat_ticket_cabecera in the main database now holds NumTicket 206 with IdBalanzaMaestra 4; that scale number presumably comes from the row TicketPC writes, so I should confirm it is carried through unchanged. Finally, dat_fin_de_dia has a row for IdEmpresa 1, IdTienda 1 and IdBalanzaMaestra -1, so the close belongs to the shop and not to a real scale.

One edge case: the event handler assigns r, and r.Value is read right after FinDia returns. That assumes FinDia raises the event synchronously when called with false. The existing FinDia tests presumably rely on the same thing, but if r were left null the test would throw rather than fail clearly.

Whether the production path already handles this case is something the test will show. If it fails, the fix goes in the communicator, not in this fixture.